The upload routine that maps archive folders onto mailbox folders is cluttered with local variables that are assigned and never read. Almost every FolderExists call stores its bool in a throwaway like blDone, blRetVal or retVal. The dialogs at the end keep a DialogResult nobody checks, and the Process returned when the report opens is also kept and never read. This makes readers think the results matter and adds noise to build and analyzer output. I want these unused results dropped, with no change to what the migration does or shows.

Today every folder-resolution branch follows the same pattern. It calls Client.FolderExists with a parent URI and a relative folder name, stores the bool it returns in a local, and then decides what to do by checking whether the out parameter subFolderInfo came back null. That holds for the free/busy, contacts and task branches under exFolderInfofreeBusy.Uri, for MsgFolderRoot, and for the tasks, inbox, deleted items, drafts, sent items, journal, calendar and root URIs. It also holds in the catch blocks that fall back to strDefaultFolderName. The bool is never read anywhere. The end of the run works the same way. A DialogResult from TopMostMessageBox.Show is stored and ignored, both for the first message and for the trial message. Another is stored from MessageBox.Show in the outer catch, and the Process from Process.Start is kept in a local named Proccess and never touched.

These locals cause the problem. They draw unused-value warnings from analyzers, and they suggest to anyone reading that the result of FolderExists is checked when the real decision rests on the null test. Variable names like blDone in one branch and blRetVal in another make the file harder to scan. They also have to be kept distinct wherever the scopes nest.

The fix I'm going with is to keep each call as a plain statement and drop the assignment. Another option the code suggests is to branch on the bool FolderExists returns instead of on the null check. I'm not doing that, because it would change behaviour if the bool and the out value ever disagree, and this work is meant to be a pure cleanup. Assigning to a discard would also work, but a bare call is clearer for methods whose side effect or out parameter is the only thing that counts. The same goes for the dialogs, which are shown for their blocking display, and for Process.Start, which launches the viewer.

Behaviour must stay exactly as it is. Each call still runs in the same order, so FolderExists is still called before CreateFolder. The toggling of Client.UseSlashAsFolderSeparator around the typed-folder creation stays as it is. The try/catch fallbacks to strDefaultFolderName are unchanged, and in the catch paths a FolderExists that throws still propagates just as it does now. WriteRunReport still runs before the message boxes on the success path and right after the message box in the error path. The report file is still opened only when File.Exists finds it. The Process object was never disposed before and still isn't, so nothing changes there.

No other file needs to change. Because only the assignments go and the calls stay, call sites elsewhere and the signatures of FolderExists, CreateFolder and the message box helpers are untouched. I'll look for any remaining unused result locals in this routine that follow the same pattern, so the cleanup is consistent.

For verification, the build should come out clean of the unused-variable diagnostics at these spots. A test, or a quick run against a test mailbox, should confirm three things. A missing subfolder still gets created under the right parent URI. An existing one is reused rather than duplicated. A failing folder name still falls back to strDefaultFolderName. The final dialogs should still appear in the same order, and the trial message should still appear only when blShowTrialMessage is set.